InitTimeline breaks on some timelines. If the timeline has no marker track, it fails on a null reference. If the marker track holds any marker that is not a SignalEmitter, the cast fails. Such timelines should load, picking up whatever signal emitters exist, so timelines without signals still work.

Today InitTimeline calls timeline.markerTrack.GetMarkers() directly. It iterates with a foreach typed as SignalEmitter, so each marker is cast implicitly. A TimelineAsset with no marker track gives null for markerTrack, and that throws a NullReferenceException. A marker track that carries other IMarker kinds throws InvalidCastException as soon as one of those is reached. Either way the Signals dictionary and SignalNames list end up partly filled or empty.

I want to null-check markerTrack, filter with OfType<SignalEmitter>(), and fall back to an empty sequence so the loop just runs zero times. That needs System.Linq. I could wrap this in an if block instead, but keeping it in the loop header keeps the Add calls unchanged. Duplicate names still make Add throw, and the comment keeps saying so.

Tests should cover three cases: a timeline with no marker track, a marker track mixing signal emitters with other markers, and a track of emitters only, which should give the same result as before. Callers probably need to handle empty Signals and SignalNames; that still needs a look.